In the nearby-materials check in VulkanNearbyMaterials, the gap vector between a waterfall's bounds and a renderer's bounds is held in a variable called `x`. That name reads like an axis component, not a whole vector, so the distance test is hard to follow. Rename it so the code says what the value is, with behaviour unchanged.

Today the loop builds a per-axis separation vector. For each axis it takes the larger of `waterfall.min - bounds.max` and `bounds.min - waterfall.max`, then clamps at zero with `Vector3.Max(Vector3.zero, …)`. It skips the waterfall when that vector's `sqrMagnitude` exceeds `RadiusSquared`; otherwise it sets `nearFall` and breaks. The comment just above already calls this value a gap vector and gives the (5,0,0) example. Naming the local `x` fights both the comment and the example, since a reader expects `x` to be one coordinate. Calling it `gap` lines the code up with its comment.

This is a pure rename: the expression, the comparison and the early break all stay the same. Overlapping boxes still give a zero gap and count as near. Nothing outside the local scope refers to the variable, so nothing else has to change. The other files are getting the same treatment: `set` becomes `firedMarks`, `bandRow` becomes `bandFrame`, and `bundle` becomes `callOwner`. Any existing test of the near-waterfall decision should pass unchanged. The (5,0,0) case, with squared length 25, is a good one to keep pinned.